In several methods of this class, the catch blocks for CommunicationException and TimeoutException have bodies indented one level deeper than the surrounding code. The throw statements, and a pair of explanatory comments in the first block, sit four spaces too far right, while the neighbouring catch blocks are indented correctly. The code still runs, but the uneven layout makes the error-handling paths harder to scan and invites noisy whitespace edits later. The catch bodies should be indented consistently with the rest of the file, with no change in behaviour.

Right now each affected method wraps its call in a try with three catches. For CommunicationException and TimeoutException it throws a COMException whose message is the caught exception's full type name, two spaces, then InactivityMessage. The general System.Exception catch follows. The only problem is the indentation: the bodies of the first two catches are nested eight spaces deeper than the braces around them, unlike every other block I can see. It looks like a copy-paste slip that has been repeated across the methods.

The fix is to shift those bodies left by four spaces so they line up under the opening brace like any other block. I'll do it by hand in each occurrence, five methods in all. I could run a formatter over the whole file instead, but that would probably touch unrelated lines and bury this cleanup in a larger whitespace change. The comment in the first method, which says communication errors and timeouts surface as the inactivity message with no reconnect, moves with its throw and keeps its wording.

Nothing semantic changes. The exception types, the message built from GetType().FullName and InactivityMessage, and the order of the catch clauses all stay exactly as they are. I'll check that each edit touches only leading whitespace, so no token is altered by accident, and that the System.Exception catches, which already look correctly indented, are left alone.

Since behaviour is unchanged, no new test is needed. Existing tests of these error paths, if there are any, should still see a COMException whose message contains the original exception's type name and InactivityMessage. A whitespace-ignoring comparison of the file before and after should show no differences, which confirms the edit is purely cosmetic.